The feature-readout code for a selected sensor reuses one local variable for every on/off option it queries: filter, trigger, recorder out, cal and warranty, and best match. That variable is named as if it held only the filter option. Anyone reading the trigger or best-match lines is led to think the filter state is being read or shown by mistake. The variable should have a neutral name that fits all of these option queries. Behaviour, messages and list entries must stay exactly as they are now.

When a sensor is selected in lstLB_SensorList, the handler clears lstOptions and queries a series of features. For each one it calls an LB_API2_Declarations function with the serial number currSN and a ref to a local of type FEATURE_STATE. It shows a MessageBox and returns if retVal is zero or less. Otherwise it adds a labelled string such as "Trg Opt = " plus the state to lstOptions. The same local, currently filterOptState and initialised to ST_OFF, is passed to LB_GetFilterOpt, LB_GetTriggerOpt, LB_GetRecorderOutOption, LB_GetCalAndWtyOption and LB_GetBestMatchOpt in turn. The connector query is the exception and uses its own connectorOptState of type CONN_TYPES.

The problem is only the name. Reusing one variable is fine, because each call overwrites it through ref before it is read and printed. But the name filterOptState makes lines like "Best Match Opt = " + filterOptState look like a copy-paste slip. That costs reviewers time and invites a wrong "fix". I'll rename it to optionState, which describes what it holds across all five queries.

I could give each feature its own variable, such as triggerOptState and bestMatchOptState. That would make each line self-describing, but it adds several declarations for no change in behaviour. A single well-named scratch variable matches how the code already treats the sequence. connectorOptState stays as it is, since it has a different type and already has an accurate name.

For edge cases there is nothing to change in behaviour. Each query writes the variable before it is printed, and a failed query returns before anything is added to the list. So a stale value from the previous feature can't leak into the next label through this rename. The initial value ST_OFF stays. I must rename every use, including the ref arguments and all five ToString calls, so nothing still points at the old identifier. I'll also check that no other local in this scope is already called optionState. Other uses of the old name elsewhere in the file would probably not compile after the rename, so I'll search the whole file. Message texts and list labels are left untouched.

A test here would simply confirm the list contents are unchanged. Selecting a device should still produce entries in the same order: "Flt Opt = ", "Trg Opt = ", "Rec Out Opt = ", "Conn type = ", "Cal & Wty Opt = ", "Best Match Opt = " and then the warranty date, each with the value its own query returned. A failing query should still show its specific error message and stop filling the list. If the API can be stubbed, giving each feature a distinct state would show that each label reflects its own call.